Two of the eight-byte native slot structs have opaque numbered names, NativeHandle05 and NativeHandle06. At the plot-reactor and metadata-reactor call sites the names say nothing about what the slot holds. Readers can easily mix them up. Give them names that say which reactor each one carries.

Right now NativeHandle05 is the slot type that TakePlotReactorHandle and SetPlotReactorHandle work on, holding a CPlotReactor pointer. NativeHandle06 plays the same role for MgDwfMetadataManagerReactor through TakeMetadataReactorHandle and SetMetadataReactorHandle. Their neighbours already have descriptive names, such as PublisherHandle and PlotPageInfoHandle, so the numbered pair stands out. I'll rename them to fit the reactor they carry. Since each type serves only one reactor kind, I'm giving them distinct names rather than merging them into one shared pointer slot. That way the typed Set/Take pairs can't be crossed.

The layout stays exactly the same: Sequential, Size = 8, a single private long pointer field. Nothing native-facing changes. Every use needs updating. That means the four Module1 signatures plus the two allocation sites in PlottingServices and Publishing, where I'll also rename the local to reactorSlot for clarity. Any other references I should find with a search. A build that compiles cleanly is the real test. A size check of 8 on both structs would pin down the layout.